A parsed DROP ROLE grant currently records its second word under the PROCEDURE keyword instead of ROLE. Anything that inspects or re-renders the grant's atoms sees the wrong keyword. The grant node should carry the ROLE keyword so its output reflects the original SQL.

CreateDropRoleGrant takes the DROP token and a second token, then builds a SqlDropRoleGrant from ToAtom(drop, Keyword.Drop) and ToAtom(procedure, Keyword.Procedure). The neighbouring factories pair each token with its own keyword: DropProfile with Profile, DropTable with Table. This one looks like a copy of a procedure grant factory that was never fully adapted. The role atom therefore gets the Procedure keyword, so keyword-based consumers probably print or classify DROP ROLE as DROP PROCEDURE.

The fix is to pass Keyword.Role for the second atom. I will leave the parameter name `procedure` as it is, because renaming it is cosmetic and outside the bug. I need to confirm that Keyword.Role exists in the enum. I also want to check whether any other grant factory has the same copy slip. A test should parse a GRANT with DROP ROLE and assert that the grant's second atom carries Keyword.Role and that a round-trip renders "DROP ROLE".